The Z3AO_1 configuration control is still built against the old shared API, so it no longer fits the rest of the module controls. It lives outside the namespace the other module panels are moving into. It relies on combo and numeric-box helpers that used to sit on Config. It uses the old EPRFLG flag names and an older asynchronous write call. It should build against the reorganized libraries and read and write baud rate, parity, response delay, security, timeout and the three outputs exactly as before, so the panel keeps working for users.

Right now ctlZ3AO_1 sits at the root of the project namespace. It fills cmbBaudRate through Config.SetDataSourceCombo and pushes register values into the NumericUpDown boxes through Config.SetNumericUpDownValue. Parity, read delay and security are mapped through flags such as PRF_0_MODE_PARITY, PRF_1_MODE_ODD_EVEN, PRF_2_READ_DELAY and PRF_7_SECRETE. The send button calls BeginWriteConfigModulo with &H40 and True. The sibling controls (ctlZ10DIN, ctlZC16DI8DO, ctlZ4AI_1) are moving into Namespace Moduli.Controlli and onto the Landador helpers, so this control has to follow for the project to compile consistently.

Wrapping the class in Namespace Moduli.Controlli creates a naming problem. Inside that namespace, a bare Moduli.Modulo or Moduli.Z3AO_1 could resolve against the enclosing Moduli namespace rather than the one I mean. I'll qualify every such reference as Global.ZNET.Moduli.…, the same way the other controls do. I could try to get away with an import alias, but the siblings already use the Global form, and it leaves no ambiguity in CtlToModulo, ModuloToCtl, btnInviaConfig_Click and the three cmbTipoUscita handlers. I'll also add imports for Landador.Extensions, Landador.Utils and ZNET.Controlli.

The combo fill becomes ControlUtils.SetDataSourceCombo. Every Config.SetNumericUpDownValue call becomes the SetValue extension on the box itself. That covers the timeout, the IS/FS pairs for each of the three outputs in both voltage and current branches, and the three default values. The scaling factors stay untouched: /10 for the timeout, /1000 for IS/FS and /100 for defaults. I'm assuming SetValue clamps to Minimum/Maximum the same way the old helper did. That still needs a check, because the timeout box is capped at 25.5, and a register value above that must not throw.

The flag enum on the Z3AO_1 module now uses descriptive names: ParityAttiva, ParityDispari, RitardoRisposta and AttivazioneSicurezza. I'll map one to one and keep the two-flag parity encoding intact. None is False/False, even is True/False, odd is True/True, and ModuloToCtl decodes the same pairs. The old code also forced PRF_BRC_IGNORE to True on every save. The renamed enum probably has no such member, and BeginWriteConfigModulo is losing its &H40/True arguments. Before I drop that line I need to confirm where broadcast rejection is handled now, probably in the module class or the write path. If nothing sets it, saved modules would start accepting broadcast requests.

OpAsincrona no longer carries Implements IctlModulo.OpAsincrona, matching ctlZC16DI8DO. That suggests the interface drops the member, and I should verify that before removing the clause. The property itself and its DesignMode guard stay as they are. CtlToModulo and ModuloToCtl keep implementing the interface, with only the parameter type qualified. The item-order assumption for cmbTipoUscita1..3 (index 0 current, 1 voltage) is unaffected.

A test should load a Z3AO_1 with each parity combination, response delay and security set, and the voltage or current flag per output. ModuloToCtl should then pick the right radio buttons, checkboxes and IS/FS registers. CtlToModulo back into a fresh module should reproduce the same flags and registers. A timeout register at its maximum and an out-of-range value should show that SetValue clamps rather than throws. Finally, I want to confirm whether a saved module still rejects broadcasts.